The report batch event search takes an integer createdBy argument, and the shared search helper probably treats it as an equality filter on a column of the same name, so a search can match nothing or the wrong rows. The integer should instead be treated as the operator-style argument it is meant to be, the same way across all the other search methods.

GetReportBatchEventSearch hands its arguments to Search as an anonymous object. As far as I can tell, Search maps each property name onto a column of ReportBatchEvent. The doc comment says owner and ownerID name no column, so they filter nothing, which fits name-based matching. createdBy is typed int?, but the column it lines up with is probably the creator field, so an integer lands in a value comparison where it probably does not belong. The same pattern appears in other search methods: int-typed createdBy, lastUpdatedBy and actionRequired arguments. String-typed ones, such as UserGroup's createdBy and SpecTestItemCheckRule's actionRequired, are fine.

I will rename the parameter and the anonymous property to createdByOp, and I will not reshape Search. I am assuming Search handles the Op suffix as an operator on the matching column. That needs a check, because otherwise createdByOp would join the list of names that filter nothing. Positional callers are unaffected, but callers that use the named argument createdBy must be updated. A test should show that passing createdByOp no longer produces a value comparison against createdBy.